The settings panel shows a Home button and creates a "Quit the level?" confirmation wherever it is built, even where there is no level to quit. Home and its confirmation should appear only when settings is opened inside a level. Elsewhere the panel should offer just sound, music, Facebook, credits, help and close. That way the player never sees a quit option that makes no sense, and the built scenes match the real game.

Today `Setting(parent, credits)` always adds a Home button beside Credits, Help and Close. It also always builds a "PanelQuitConfirm" popup and assigns it to `m_QuitConfirmPopup`. The comment above it already says quit belongs only in a level, so the builder does not match its own intent. I will add an optional `inLevel` parameter that defaults to false. Existing callers then lose Home without being edited. When it is true, the builder adds the Home button and builds and wires the confirmation popup. I prefer this to passing the popup in from outside, because the popup's Yes button needs `setting.OnHomeConfirmed` on the panel being built here. Outside a level `m_QuitConfirmPopup` stays unset. `OnHome` is then unreachable through the UI, but that still needs a look in case anything calls it directly.

The caller that builds the in-level settings has to pass true. I also want to check every other caller of `Setting` for the right value. `Tap` in the player now presses a real button whose listener matches Class.Method, when it is given no argument and no '@' object, before it falls back to calling the handler. So a test should pin two things. In a level, a tap on `UIPanelSetting.OnHome` goes through the actual Home button and brings up the quit confirmation. Outside a level, no Home button exists, and no such confirmation popup is built.